Disconnecting from the gateway, or running a gateway command through the external process, can hang or crash the application. After "exit" the gateway drops the connection without sending a complete reply, and the read loop never notices. Separately, running the gateway executable can deadlock when it writes a lot to standard output, and a failure in the background command thread goes unhandled. Disconnecting and running commands should finish cleanly, without hanging or crashing.

Desconectar sends "desconectar" and then "exit" through EnviaComando. The receive loop calls networkStream.Read repeatedly, adding SeLeido to CadenaBytes, until it sees the expected reply. When the remote side closes, Read returns 0, and the loop ignores that. It keeps calling Read, which keeps returning 0, so it spins forever. The gateway probably closes the socket after "exit" without sending the closing tag. So I'll treat SeLeido == 0 as "connection closed by the gateway" and throw an IOException. In Desconectar I'll wrap only the "exit" call in a catch for IOException, because a close there is expected. Then _Conectado is still set to false. The earlier "desconectar" call stays unwrapped, so a failure there still propagates.

In ExecuteShellCommand, the code reads StandardError to the end before reading StandardOutput. If the child fills the stdout pipe, it blocks and never closes stderr, so we deadlock. There is also a stray WaitForExit between the two reads. I'll read stderr on a separate thread, read stdout on the calling thread, then Join and WaitForExit. I could use the async BeginErrorReadLine events instead, but they would change how RespuestaError gets built. The ExitCode check that reads RespuestaError then runs after the Join, so it sees the final value.

ComandoThread runs on its own thread, and an exception there would end the process. I'll catch and log it with Debug.WriteLine. That file needs the System.Diagnostics and System.Threading usings, which I still need to check. Tests should cover a server that closes mid-reply, which must raise IOException rather than hang, and a child process that writes large output to both streams.